When the program runs with /localxml, settings are read from the program's own folder, but saving them still writes to the configuration folder. Changes made in that mode are therefore lost on the next load. Saving should go back to the same folder the settings were read from.

LoadSettings picks its folder from Production.UseLocalXML: it uses AppDomain.CurrentDomain.BaseDirectory when the flag is set and nqDirectory.pathRenlatixConfig otherwise. SaveSettings always builds both file paths on pathRenlatixConfig. In local-XML mode a save followed by a reload gives back the old values from the program folder, and the configuration folder collects files nobody reads. Patching the path inside SaveSettings alone would leave the same ternary in two places, and they could drift apart again. So I'm putting the choice in one private property and having both LoadSettings and SaveSettings use it. I also need to fix the comments that say saves go to the configuration folder.

The test should set UseLocalXML, change NumberOfLanes, save, reload, and check that the new value comes back. That round trip fails today. It then has to clear the flag and delete the user and system settings files from the base directory in a finally block, so other tests aren't affected. A last reload with the flag off should show the earlier value of 5, which proves the configuration-folder files were never touched.